The Word window-activation handler keeps the last document name in a field called `_lastPresName`. That name suggests PowerPoint presentations, not Word documents, which misleads readers. It should be named to match what it holds and its own doc comment, with no change in behaviour.

`WindowActivate` compares `Doc.FullName` with `_lastPresName`. When the two differ, it stores the new name there and calls each subscriber in `Subs`. This filters out the many repeated activation events Word raises for the same document. The summary comment already says the field holds the full name of the last document that was passed on. The "Pres" in the identifier doesn't fit a Word handler and was probably carried over from similar code for another host. I'll rename it to `_lastDocName` so it agrees with the comment and with the `Doc` parameter. I'm doing the same kind of readability renames elsewhere, `l` to `label` and `myRange` to `selection`.

The field is private, so the rename stays inside this class. I still need to check that nothing else in the file references the old name. Both the comparison and the assignment have to change together, or the filter breaks. Behaviour does not change: it starts as null, it is compared against `FullName`, and subscribers run only when the name changes. A test should confirm that two activations of the same document notify subscribers once, and that switching documents notifies them again.